On the bill edit-records screen there are three problems. Exporting the edit-records grid produces claim-history rows instead of the edit records the user sees. The customer-service picture section can keep showing the previous bill's picture record after the form moves to another bill. And in free mode, saving a memo re-enables the move button even when the user lacks the permission to move. Each of these should match what the user is looking at or allowed to do.

Right now gvModifyList_OnStartExport builds a where-clause with GetConditionSql and fills AllToExport from IFreightClaimDirectsService.FindToDataTable. That service holds claim history, not the edit records bound to gvModifyList, so the exported file doesn't match the grid. I could look for the service that backs the edit records and query it. But the grid's DataSource already holds exactly those rows, so exporting it as a DataTable is simpler and matches what is on screen. If DataSource is not a DataTable, the cast gives null, so I still need to check how the grid is bound and whether the export handler copes with a null AllToExport. A test should compare the export with the grid's rows.

The picture block fetches fpGUIDinfo only when it is null. Once cached, it stays in place after billid changes. I'll also fetch again when fpGUIDinfo.BillID differs from this.billid. In the memo-save handler, free mode sets btnFree.Enabled = true, which overrides the permission check. I'll drop that line so the button keeps its permission-based state, and I'll fix the comment to match. Tests should cover switching bills and a user without permission saving a memo.